In the two manipulation-locking loops, each hierarchy element is copied into a one-letter local variable that is used only once, on the very next line. This adds noise to code that is already duplicated. The loops should read more directly, with no change in behaviour.

Both loops walk hierarchyElementsOfManipulatingObjects by index. Each step copies the element into a local named h, only to pass it straight to lockElements.Contains. When the element is locked, the loop takes the matching GameObject from the objectsToManipulate snapshot with ElementAt(i) and removes it from state.ObjectsToManipulate. The local carries no meaning and is never used again, so I will pass the indexed element directly to Contains in both places. Because the two loops are identical, they should stay in step.

I am not merging the duplicated loops into a helper or reworking the index-based pairing of the two lists. That would go beyond a cleanup and could change behaviour. The index lookup, the removal from state and the iteration bounds stay exactly as they are. Existing tests of the lock filtering should still pass unchanged, and a check that locked objects are dropped while unlocked ones remain should be enough.